The cleaner preferences window still reads and writes its values (interval, the "only older than" option and days, the chosen locations and any extra folders) through the old settings store. The cleaner page and the service now work from one shared settings document in the shared data folder. As a result, what a user picks in this window does not reach the code that collects and cleans the sources, or the service's scheduled cleaner. The window should load from and save to that shared document, so the preferences take effect everywhere.

Today the form fills txtCleaningInterval, txtDaysOld and btnDaysOld from Settings.General.Cleaner. It takes AdditionalSources and the list of ticked locations from the same place, and on save it writes them back and calls Settings.Save(). The shared Settings type keeps its live instance in Settings.Current. It has a CleanerSection with Interval, RemoveOnlyOlderValue, RemoveOnlyOlderThan, AdditionalLocations and Locations, and it writes itself as JSON through SaveSettings. SpamLists.Collect reads Settings.Current.Cleaner.Locations and AdditionalLocations. So the form must go through the same object, or the cleaner page never sees what the user chose. The fix is to point every read and write at Settings.Current.Cleaner and persist with Settings.SaveSettings(). Keeping a second store and copying between the two would only bring back the drift this is meant to remove.

The field names match one for one, so the form's logic stays the same. The two Is Nothing guards stay. The section defaults to empty lists, but Load keeps Json.NET's default null handling, so an explicit null in the file can still come back as Nothing. Interval and RemoveOnlyOlderValue are Integer in the new section, while the textboxes give text. An empty or non-numeric value fails on conversion, and under the existing On Error Resume Next that line is skipped and the earlier value is kept. A failing SaveSettings is also passed over silently there, which is worth knowing when debugging. The location labels the form stores have to be the same resource strings that Collect maps to folders. Otherwise ticked rows are silently dropped.

The service's Current is loaded once, when the type first starts. The service probably needs Settings.Reload, or a restart, to pick up a new interval, and that still needs a look. A test should set the controls, save, call Settings.Load(), and check that every cleaner field round-trips through the file. It should also check that Collect then yields the chosen sources.